When a summon is placed relative to the opposing front line, the result can be wrong. The first unit in the opponent's list always counts toward that front edge, even when it is no longer alive. A dead unit can therefore pull the summon to a stale spot. The placement should follow only living opponents. The first unit's position should be used only when no opponent is alive.

Today `num3` starts from element 0 of the opposing `_battleObjectList`: its `_pos.x` minus half its `getSize()` for player 1, presumably plus half in the other branch. The loop then folds in each unit that passes its checks, which the comment says are the living ones. It uses `Math.Min` when the pivot is player 1 and `Math.Max` otherwise. Element 0 is never excluded from that fold. So if it is dead and its edge is further forward than any living unit's, it wins the min or max and the summon is placed against a corpse. The comment already hints that element 0 should only be the starting point, but the code treats it as a real candidate.

I want to keep element 0 as the fallback, because an empty living set still needs some reference. A `decimal.MaxValue` or `MinValue` sentinel would lose that fallback unless I add a check afterwards. Instead I'll track with a local flag whether a living unit has been recorded yet. The first such unit replaces `num3` outright, and later ones use the existing Min or Max. The flag is declared before the player branch, so both directions share it. A test should place a dead element 0 ahead of the living units and expect the result to match the nearest living unit's edge. It should also check that with no living units the result still equals element 0's edge.